When the SCommUSB library fails to initialize on the first call, the driver keeps the failed wrapper and later calls hand it back without initializing again. A failure should leave the driver able to retry initialization, keys included, on the next call, so a transient failure doesn't stick.

Right now the code stores `new LanverexDriverWrapper()` into `wrapper` before calling `InitializeLibrary` with `LANVEREX_KEY0` and `LANVEREX_KEY1`. If that returns false, it throws "Error initializing SCommUSB library." and the catch handles it, but `wrapper` is already non-null. The code around it probably only builds a wrapper when the field is null, so every later call returns the uninitialized instance. The comment there admits this.

I'll build the wrapper in a local `newWrapper`, initialize it, and assign it to `wrapper` only after `initSucceeded` is true. Nulling the field in the catch would also work, but then other code could briefly see a wrapper that isn't ready. I still need to check whether a failed wrapper needs cleanup. The DriverX driver has the same flaw and gets the same fix. A test should make the first initialization fail, confirm the field stays null, and confirm the next call initializes again and returns a working wrapper.